The code-behind for the mutual fund dock windows, MFHoldingsWIn and its sibling MFOrderBook, carries noise that makes it harder to read. It has redundant using directives, an explicit interface declaration the partial class does not need, and verbose delegate and cast syntax. I want these classes tidied to ordinary, idiomatic C#, with exactly the same runtime behaviour: same event wiring, same account-selection callback, same icon lookup.

Right now MFHoldingsWIn declares IComponentConnector next to UFT_DockWindow and pulls in System.Windows.Markup only for that. The XAML build probably already generates that interface on the other half of the partial class, so I can drop the explicit declaration and the using. I should confirm the build is still clean afterwards. `using MutualFundPlugin` sits inside namespace MutualFundPlugin, so it does nothing. The constructor wraps this.ViewMFHld.AccountSelectionCallBack in new Action(...), and the Loaded path hooks mainWin.Closing with new CancelEventHandler(this.window_Closing). Both can become plain method-group conversions. GetPluginIcon has needless parentheses around its `as` cast. MFOrderBook gets the same treatment, including its Application.Current.MainWindow.Closing hookup.

The method-group form is only equivalent if SetAccountSelectionCallBack takes a concrete Action. If it took Delegate, or had competing overloads, the implicit conversion would fail or pick a different overload, so I need to check its signature before I change the call. Subscribing with a method group still creates one handler per +=, so the number of subscriptions stays the same, and the null guard on mainWin is untouched. No new tests are needed beyond a clean build. A manual check should confirm the client search callback still fires, the plugin icon still resolves, and the closing handlers still run when the window or main window closes.